The shared helper that report pages call to prepare ReportViewer output, build datasets and write errors has an unclear name, ObtaRa, which hides its purpose. Give it a name that says what it does so report code reads clearly and is easier to maintain.

Every report code-behind, including the attendance report, relies on a static class in FenleRex.WelneLix.CalvoVio. Pages reach it two ways. Some import it with a using static directive. Many also qualify calls, partly as in CalvoVio.ObtaRa.PrepareReport and CalvoVio.ObtaRa.WriteError, or fully as in FenleRex.WelneLix.CalvoVio.ObtaRa.GetDataSet, and elsewhere ObtaRa.GetDataSet. Its members are plainly report plumbing, so I am renaming the class to ReportHelper. The behaviour stays the same: PrepareReport, WriteError and GetDataSet keep their signatures and their overloads, such as the ones taking null or Response. A type-forwarding alias or a thin wrapper under the old name would only keep the unclear name alive, so I will do a clean rename.

Every reference has to move in the same step, or the build breaks. That covers the using static lines, the partly qualified CalvoVio.ObtaRa forms, the fully qualified FenleRex.WelneLix.CalvoVio.ObtaRa forms and the bare ObtaRa calls in other report pages. The compiler will catch anything I miss. No test is needed beyond a clean build, and ideally one report still rendering and logging errors as before.